The shop list entries and the gallery selector have no automated coverage. A shop item has to show the right look for each of its states (locked, available, purchased). It has to show the store price and hand itself back when clicked. A gallery selector has to report its batch number. Nothing in the suite catches a break in any of this. I want scene tests that pin these behaviours down, so that changes to the store or gallery UI are safe to make.

ShopItem gets its view from Init, which takes optional product metadata, a State and an optional click callback. From the serialized fields I wire up, it toggles the price text, the button's interactable flag, a locked cover, a details panel and a ribbon. There is also an original price text and a time panel, which I have to provide so Init probably doesn't hit a missing reference. I'll build a ShopItem through the existing SceneTest Make helper and set the private fields by name. Then I'll run it through Locked, then Available with a ProductMetadata whose localized price is "$2.99", then Purchased. In the Locked state the cover is visible and the button, details and ribbon are all off. I start the ribbon active so that turning it off is actually tested. Available shows the price string, enables the button and details, and hides the cover. OnClick should pass the item itself as the first argument. Purchased shows "PURCHASED" and disables the button.

The Purchased call has no callback, so the test also shows that the callback is optional. VNGallerySelectorScript reports through a static clickAction. The test sets it, calls OnSelectorClicked with batchNo 12, and clears it before asserting. That way a failing assert can't leave the static set and affect other tests. I'm putting both tests in a new ShopItemTests class next to FrameworkTests. I'm not changing any production code.